Several comments about how file paths are built no longer match the code now that the paths are joined from parts. Near the option-list template load, the comment claims the path comes only from the RootDirectory setting. Comments should describe the real path so readers aren't misled about where files are looked for.

When optionListCopyRequired is set, the code reads OptionListGeneric.cscript with File.ReadAllText. The path is built by Path.Combine from five parts: Application.StartupPath, Properties.Settings.Default.RootDirectory, "AuthoringToolData", "CScripts" and "OptionListGeneric.cscript". The comment above it says only that the path comes from RootDirectory. That hides the program folder and the fixed subfolders, and it suggests RootDirectory alone decides the location. Since RootDirectory is empty by default and Path.Combine skips empty parts, the usual result is the AuthoringToolData folder beside the executable. The part about a missing file is still right: ReadAllText throws and the build stops, and I keep that.

This is a comment-only fix. It goes with the same cleanup elsewhere, where hand-built separators are replaced by Path.Combine and comments about doubled backslashes are removed. The code does not change here, so there is nothing new to test. If a test exists, it could check that with default settings the template resolves under StartupPath\AuthoringToolData\CScripts.